When the cloud returns a feature-mapping body that is JSON null or empty, the refresh of cloud assessment data crashes with a NullReferenceException that no caller handles. It should instead be reported as unexpected content, the same way an empty mapping object already is.

ExtractFeatureMappingContent hands the response text to JsonConvert.DeserializeObject for a Dictionary<string, List<string>>. A body of "null", or an empty body, comes back as null rather than throwing, so the catch block never runs. The caller then reads featureMapping.Count, and the NullReferenceException escapes, because none of the caller's catch blocks handle it. The existing comment in the helper already describes this hazard. The caller already treats a mapping with Count == 0 as bad content: it calls HttpHelper.RequestFailed and returns CloudRequestStatus.UnexpectedContent.

The smallest fix is to add a null check to that same condition, so null and empty take one path. I could make the helper turn null into an empty dictionary instead, but that hides the difference and adds nothing. I also update both comments. The test should write "null" as the mapping file and check that RefreshCloudAssessmentData().Item2 is UnexpectedContent. Afterwards it restores the original file so other tests are not affected.